The ads manager's interstitial request is inverted. It asks AdMob for a new interstitial only when one is already loaded, so when none is ready, nothing is ever fetched. It should request one only when none is available, so that interstitials can actually be shown.

On non-Amazon builds, the request method in AdsManager calls AdmobAds.instance.RequestInterstitial() only when IsInterstitialAvailable() is true. That is backwards. The first time through, nothing is loaded, so no request goes out and the ad can never become available. Once an ad has loaded, the same check keeps re-requesting a redundant one. The fix is to negate the condition so that a request happens only when no interstitial is loaded. I am keeping the existing isAmazon guard around it rather than restructuring the method.

The menu test currently enshrines the broken behaviour: it asserts that Advertisement.shown plus interstitialRequests sums to 0 right after the first RequestInterstitial with nothing ready. I'll rename the test to describe the intended rule and assert the pair separately: zero shown and exactly one request while nothing is loaded. The rest of the test then marks the interstitial as ready. It should probably also confirm that no further request is made in that state; the remaining assertions still need a check against the corrected logic.